The "Acquista389" and "Acquista589" buttons in the Soomla store example don't buy what their labels promise. Tapping them requests the 3.99 and 5.99 credit packs instead of the 3.89 and 5.89 ones. Each button should purchase the pack that matches its price.

In the touch handler, a hit on the collider named "Acquista389" calls StoreInventory.BuyItem("crediti399"). A hit on "Acquista589" calls BuyItem("crediti599"). Both item IDs are off by one digit from the price in the button name, so the player gets charged for, or gets credited with, the wrong pack. The balance check around each purchase reads GetItemBalance("currency_muffin") before the buy, so it doesn't catch the mismatch. The fix is to pass "crediti389" and "crediti589". That keeps the naming convention the button names already use and leaves the other buttons alone.

I also need to confirm that the store assets define items with those exact IDs. If they don't, BuyItem throws, and the existing catch only logs the message. That would hide the error instead of surfacing it, so the asset definitions probably need to be updated alongside. A test should press each button and assert that the requested item ID matches the price in the button name.